Loading initial data into a policy item goes wrong when that data has more than one object row, or when the policy has several items. Today only the first object row from the incoming data is carried over, and the rest are dropped. Worse, an incoming coverage overwrites every coverage on the policy with the same coverage id, even ones that belong to other items. The loader should bring in all object rows, and it should update a coverage only when it already exists on the item being loaded. Coverages on other items of the policy must stay untouched.

CargarDatosIniciales takes a DataSet and a sequence number `sec`. For ItemObjetos it currently grabs only `Rows[0]`. It stamps that row with the main annex's poliza and anexo and with `secuenciaItem = sec`, then imports it into DsDatosTemporales. Any further object rows are ignored. For ItemCoberturas it checks `_poliza.DatosDePoliza.Tables["ItemCoberturas"]` with a filter on `coberturaId` alone. If a match exists, it copies montoMaximo, incluirMonto, incluirPrima and the other fields onto every matching row. Otherwise it imports the row. On a policy with several items sharing a coverage id, loading one item therefore rewrites the coverages of all of them.

For objects, the fix is to loop over every row in ItemObjetos and apply the same stamping and import to each. The accessories section already loops over all its rows. The existing null-and-count guard can stay as the outer condition around the loop. For coverages, the obvious narrow fix is to add `secuenciaItem = {sec}` to both Select filters: the existence check and the update loop. Then "already exists" means it exists on this item. I need both filters to agree. Otherwise the Any() check and the rows actually updated would disagree, and a coverage could end up neither updated nor imported. Filtering on poliza and anexo as well seems unnecessary, because DatosDePoliza probably holds a single policy. That is worth a quick check.

`sec` is a long, so putting it straight into the filter string is fine. `coberturaId` is interpolated the same way it was before. The summary comment above the method describes the old first-row-only behaviour and needs rewording. Whatever recalculates totals at the end should still run unchanged. Looping over the incoming rows while setting their fields is fine, since I modify values rather than the collection.

Tests should cover three cases. First, a DataSet with two object rows ends up with both imported and both stamped with `sec`. Second, on a policy with two items that share a coverageId, loading item A updates only item A's coverage and leaves item B's values as they were. Third, a coverage present only on another item is imported as new for the current item, not merged into the other one.